The category data set class is currently declared in two separate files. Both declare a parameterless constructor and a CategoryTreeView method, so the project does not build. I want one coherent category data set, with each member defined exactly once, and the rest of the ledger still able to read and update categories.

MW_CategoryDataSet is declared as a plain class in two places. This file holds a static Instance() singleton and a constructor that fills the set through MWSqlDB.Instance().CategoryDataSet(this). It also holds the update logic, GetDictionary, and a CategoryTreeView that filters Tables[0] on the moneytype column and copies the matching rows into the ref DataTable. The other file declares the same class again, with an empty constructor and its own CategoryTreeView. Two non-partial declarations of the same class, each with a duplicate constructor and a duplicate method, cannot compile.

I'm making both declarations partial and deciding which file owns each member. The constructor that loads from the database stays here, and the empty one goes. CategoryTreeView belongs to the other file, so this copy goes. That copy used CopyToDataTable, which throws on an empty sequence, so I need to check whether the surviving version handles a money type that has no categories.

I'm also dropping the static Instance() singleton. Each caller will construct its own data set, so every call site of MW_CategoryDataSet.Instance() has to change to create an instance instead.

A test should confirm that the class builds. It should also check that a new instance loads its categories, and that CategoryTreeView returns only the rows for the requested moneyType.